A few spots in the notepad's main form code do needless work. The tab-switch menu handler looks up the document index a second time after it already has it. Document loading keeps a temporary for the title that nothing else reads. Hotkey registration converts the API result through a spare boolean. This should be tidied so the code is easier to read, with no change in behaviour.

In the menu handler that switches the catalog tab, the method already holds a local `idx`, which it uses in the guard that shows "不能操作当前文档." and returns. Then it calls `GetDocIdx(tsm.Text)` again to set `tabctrlCatalog.SelectedIndex`. I'll assign `idx` directly. That is the same value only if `idx` was itself computed from `GetDocIdx(tsm.Text)`, which is probably the case but needs a look before I rely on it. It also saves a repeated search by name. In the loop that builds `sfContent` from `Globals.AppCfg.DocsNew`, `doc_title` is declared outside the loop, set from `doc[Globals.DOCNAME]`, and used once for `Title`. I'll assign the array element straight to `Title` and drop the variable. Out-of-range behaviour stays as it is: indexing `doc` still fails in the same place as before.

In `RegKey`, the code sets `result` from whether `RegisterHotKey(...)` returned 0, then tests `!result`. I'll put the `== 0` test straight in the `if` so the warning and the hide-at-startup fallback run under exactly the same condition. A test should confirm that a failed registration still warns and clears the startup-hide setting, that a successful one does neither, and that choosing the current document's entry still leaves the selected tab alone.